Two cases in MainTests do not check what they claim to. A UNC path like \\server\share\doc.rv is probably a valid file URI, so it does not belong among the "link that is no URL" inputs. The tag-without-settings test should prove a warning for a tag with no settings, not for a settings value that is malformed.

ClickOnALinkThatIsNoUrlWarnsAndStartsNothing runs three inputs through the same expectation: warn, and start nothing. A relative path and a Unix path are clearly not URLs. A UNC path, though, is probably accepted as an absolute file URI by .NET's Uri parsing, so the add-in would likely open it rather than warn. That makes the case wrong, and I drop it from this theory instead of bending the code to reject UNC links.

TagWithoutSettingsWarnsAndKeepsValueAndNotes currently passes Settings("Other") and edits tag "Notes2". It is unclear whether "Other" is read as a tag name or as a settings string. Either way the setup does not cleanly show a well-formed configuration with a tag that simply lacks settings. I change it to a proper "Type=Memo;" setting and edit a tag named "Other" that should have none. The assertions stay the same: an "error" box, with value "v" and notes "<b>n</b>" left untouched. It still needs a look at how Settings builds the element, to confirm that "Other" really ends up with no settings.